The splash screen's mascot image is read from an embedded resource, but the stream it was loaded from is closed right after loading. Drawing it later may then fail or raise a GDI+ error. The mascot should keep painting reliably for as long as the splash is shown.

Right now the constructor opens the "splash-mascot.png" manifest resource stream inside a using block and assigns the result of Image.FromStream to mascot. When the block ends, the stream is disposed. GDI+ expects the source stream to stay open for the whole life of an image made by FromStream, because it may decode lazily. So mascot can depend on a dead stream, and OnPaint may fail later, well outside the try/catch that guards loading.

One option is to keep the stream in a field and dispose it with the image, but that adds state and cleanup for no real gain. Instead I load a temporary Image inside its own using block and copy it into a new Bitmap. The copy owns its pixels, so both the stream and the temporary image can be released. A null stream still leaves mascot null, and any exception is still swallowed, so OnPaint skips drawing. The copy probably keeps the PNG's alpha. I should check whether mascot is disposed anywhere. A test should load the splash, let the stream go, and paint without an exception.